The air ticket offer and voucher steps of the approval flow misbehave. A manager who saves an offer with no attachments gets an error, because the offer's attachment folder does not exist yet. Reading an offer back does not give the airline company's name. On a voucher request, the common signing data shows a wrong payment period, because the year overwrites the month, and it carries no payment year at all. Signers need to record bare offers, see which airline each offer is with, and get the current month and year prefilled for vouchers.

Today, when the common signing data is built for a voucher request, the service sets `PaymentPeriod` to the current UTC month and then sets `PaymentPeriod` again to the year, cast to `byte?`. The month is lost. A year does not fit in a byte, so the cast truncates it and the field ends up holding a value that is neither the month nor the year. The DTO has nowhere to hold a year. I will add a `short? PaymentYear` to the DTO and point the second assignment at it. That keeps the month where it belongs and gives the year a type wide enough to store it.

The offer details method builds a mapped `result`, copying the files in alongside it, but then returns the incoming `airTicketOffer` object. That looks like why callers never see the fields filled during mapping. Probably the airline company name is one of them. Returning `result` is the direct fix. I would rather not copy the name back onto the input object, because that would leave two objects competing to be the answer.

When an offer is saved, the code walks the existing files in the destination folder and deletes any that are missing from the submitted list. On a first save with no uploads, the folder has never been created, so `GetFiles` throws. The comments there say the submitted list is the full set of attachments. A folder that does not exist therefore has nothing to reconcile. I will treat it as empty when `Exists` is false, rather than create the folder up front, so that saving an offer without files leaves nothing on disk.

For the test, I extend the existing air ticket request flow. I seed an `AirlinesCompany` lookup with code 16001 and a known name. After the existing check that rejects a round trip whose back date comes before the going date, I save a second offer with an empty `WfAirTicketOfferFiles` list. I assert that the save returns a positive value. Then I read the offer back through `AirTicketOfferGetDetails` using `offer.AirTicketOfferCode` and assert that `AirlinesCompanyName` equals "Air company". That relies on the save writing the new code back onto the DTO, which probably already happens but needs a look. The offer uses the one-way condition 16001, so the back-date validation should not get in the way.

For the voucher, after the signatures finish, I load the `WF_AirTicketRequest` straight from `WorkflowContext`, set `IsVoucher`, and save. In a fresh scope I call `GetAllCommonAirTicketRequestSign` and compare month and year as a pair against `DateTime.UtcNow`. Casting both to int makes the assertion fail on null as well as on a wrong value. One edge case is a run that crosses a month boundary between the call and the assertion. That window is tiny and I accept it. Using `UtcNow` on both sides avoids local-time mismatches.

Alongside this, a related test covers two things. `GetUserTypeName` is checked against a seeded user type. `SendSignaturedMail` is called for an employee who has no user account and should still be mailed. Whatever service changes that needs, and any views or clients that bind the payment year, still need checking as part of the same work.